Several inventory queries report success even when the underlying provider fails to collect the data. Hardware asset, disk utilization, security center, BitLocker and system backup queries call into the shell helper, ignore its status, and go on to build a result from whatever the out parameter holds. Callers then see an empty or partial record treated as valid. These queries should report a command failure whenever the provider call does not succeed. The system backup query should also fail when basic OS information cannot be gathered, as the other queries already do.

Right now each of these query methods calls a provider method such as GetHWAssetInfo, GetDiskUtilization, GetSecurityCenterAsset, GetBitlockerAsset or GetSystemBackupInfo, and discards the returned ProviderStatus. Only exceptions land in the catch block. A method that returns a failure status without throwing therefore passes straight through. The code after it reads the out value, which may be null or default, and the query is probably reported as successful with bad or empty data. Some of these methods already guard GetBasicOSInfo and return InventoryQueryResult.QUERY_CMD_FAIL when it is false. The system backup path skips that step, so it may run against a helper whose OS info was never set up.

The fix is to compare each status against ProviderStatus.PROVIDER_SUCCESS inside the existing try block and return QUERY_CMD_FAIL on any other value. This matches how the GetBasicOSInfo failure is already handled. Keeping the check inside the try leaves the existing exception logging unchanged. I'm not mapping individual failure statuses to finer-grained query results, because the only failure code these methods use today is QUERY_CMD_FAIL, and adding more would change what callers see. For system backup, I'm adding the same GetBasicOSInfo guard the hardware and security center queries use, so all of them depend on the same setup.

The edge case is a provider that returns a non-success status but still fills in partial data. That data will now be dropped, which I think is correct. Tests should stub each provider method to return a non-success status and check that QUERY_CMD_FAIL comes back without the result-building code running. A second test should make GetBasicOSInfo return false for the system backup query. A success-path test should confirm the results are unchanged.